Saving a client and saving orders both open a CommittableTransaction, but the database work inside them does not actually enlist in it, so a failure midway leaves partial data behind. On the order path, a failed save of the sale order is still followed by saving the bonus order, and the transaction is committed anyway. A failed order save must leave nothing persisted and must report failure.

Today both methods create a CommittableTransaction inside a using block and call Commit or Rollback on it, but nothing makes it the ambient transaction. Database calls that rely on Transaction.Current to enlist therefore run outside it, and Rollback undoes nothing. I want to set Transaction.Current to the transaction right after creating it, and clear it in a finally so the ambient transaction never outlives the using block, even when an exception escapes. That is a smaller step than switching to a TransactionScope and restructuring both long methods, and it keeps the existing explicit Commit and Rollback calls working.

On the order path there is a second problem. After the sale order block, the code saves the bonus order whenever listaPedidoItemBonificado has items, even if retorno.Sucesso is already false, and then commits no matter what. I'll gate the bonus save on retorno.Sucesso being true, or on there being no regular items at all, because in that case no sale order save ran and so none could have failed. I'll also commit only when retorno.Sucesso is true and roll back otherwise. The catch block also has to set retorno.Sucesso to false, since it currently only sets the message and could report success after an exception.

Tests should check three cases. When the sale order fails, neither that order nor the bonus order is persisted and the result reports failure. An order made only of bonus items still saves. A thrown exception leaves Transaction.Current null afterwards. I'd also check whether the data-access layer enlists automatically, because the fix depends on that.